When the UI test wait helper gives up, it fails with only "timed out". That says nothing about why. Often an unexpected modal dialog or message box is blocking the flow. The failure should report which windows are open and what they say, so timeouts can be diagnosed without rerunning under a debugger.

The wait helper pumps messages and sleeps 20 ms in a loop until done() is true or the time runs out. It then calls Application.DoEvents once more and asserts done() with the bare message "timed out". In the new UI-driving tests, the likely cause of a hang is a dialog the handler opened. That could be an error message box or some prompt that OnNextDialog didn't answer. Its title and text are exactly what I need, and I can't see them.

So I'll enrich the assertion message rather than change the waiting logic. I'll list every top-level form in Application.OpenForms with its type name and Text, separated by " | ". A message box probably keeps its body in a private string field rather than in a control I can easily find, so I'll also dump each form's non-public instance string fields through reflection. That needs System.Linq for Cast, Where and Select. The message is only built into the assertion text, so pass and fail behaviour stays the same.